ServerSettings.txt is split on every underscore, so a Datamatrix folder path that contains '_' gets chopped into fragments. The folder setting is then read wrong, in both Gemini and the DmtxCam side. Paths with underscores should be read whole. Separately, when sending a request to the server fails, the socket should not be left open.

ReadServerSettings reads the whole file and breaks it on every '_' character, then pulls the value after the colon out of each piece. Underscores serve as entry separators, but they can also appear inside a value. A folder like "gemini_dmtx folder" gets split mid-path, and the value for DATAMATRIX FOLDER PATH comes out truncated. I'll split with a regex only at an underscore followed by one of the known keys (DATAMATRIX FOLDER PATH, SERVER IP, SERVER PORT), so inner underscores survive. I'm choosing a lookahead over a smarter per-line parse so the file format and the existing per-piece handling stay unchanged. The cost is that any new key must be added to the pattern. DmtxCam has the same naive Split('_') and needs the identical pattern. The test folder should contain an underscore and a space (space encoded as '%') and prove the server still finds the folder.

In the send-request catch block, the socket is currently left as it is when an exception happens. I'll close it there, guarding against null in case the failure came before the socket was created.